The helper methods that run work on the Revit thread and wait for the result share a polling loop and an error-rethrow step, repeated in six places. Each waiting loop creates a throwaway variable on every pass that does nothing. The rethrow step checks one exception value but then re-reads the shared error field and throws whatever that holds. I want each method to throw exactly the exception it just checked, and the loops to contain only the sleep and exit logic. Callers should see the failure that was actually recorded, with no change to normal results.

Each of these methods follows the same pattern. If `m_executing` is set, it polls while `m_error` is null. On each pass it reads `System.Threading.Thread.CurrentThread` into a local named `dummy` that is never used, sleeps for 8 ms and breaks out once `m_executing` turns false. After the loop, a local `exception` is tested for null. It is probably captured from `m_error` just before the test, but I want to confirm that in each overload. If it is non-null, the method copies `m_error` into `tempException`, clears `m_error` and throws `tempException`. Otherwise it unboxes `m_result` to `TRet`.

The `dummy` read has no effect. The comment in the first overload already relies on the volatile field for visibility, and the sleep already prevents busy waiting, so the read adds nothing but noise. The rethrow has a real flaw. It decides whether to throw based on `exception`, but it throws a second read of the shared `m_error` field. The Revit side writes that field from another thread. If the field changes between the two reads, the method throws a different exception than the one it tested. If the field has become null, `throw` on a null reference raises a NullReferenceException and the real failure is lost. The local that was checked is the value that should be thrown.

So in all six overloads I drop the `dummy` line and replace the `tempException` copy with `throw exception`. I still clear `m_error` first so the next call starts clean. I am not changing how the exception is rethrown. It remains a plain `throw` of a stored object, and the nearby comment already notes that this resets the stack trace. Changing the stack-trace behaviour would be a separate decision. It would also need a look at how callers read the trace. I keep the sleep interval, the exit condition and the unboxing cast exactly as they are.

The edge cases are small. When no error occurred, `exception` is null and the method falls through to the `(TRet)m_result` cast as before, so successful calls are unaffected. When the wait ends because `m_executing` turned false rather than because an error appeared, behaviour depends only on what `exception` holds, which is the intent. Since the six copies must stay in step, I'll apply the edit uniformly and check that no overload keeps the old pattern.

A test should queue an action that throws a known exception instance. It should assert that the caller receives that same instance, not a NullReferenceException or some other object. It should also assert that a following call on the same helper, whose action succeeds, returns its result normally, which shows the stored error was cleared. Covering at least two of the overloads would catch one copy drifting from the rest.